The progress-ratio calculations in the updater carry redundant float casts: the divisor is cast even though the numerator is already a float, and a literal 100 is cast instead of written as a float literal. Tidy them so they read cleanly while producing the same progress values as today.

Right now the total-progress ratio casts both `completed` and `_totalFiles` to float before dividing. In the download-progress handler, `e.ProgressPercentage` is cast, and so is a literal 100. Once one operand of `/` is float, C# promotes the other, so the second cast in each case does nothing. Writing `100f` states the intent more directly than `(float)100`. In the download handler the numerator cast can also go, because dividing an int by `100f` is already a float division.

The results must not change. Integer division must not creep back in, which would happen if both casts were dropped from `completed / _totalFiles`, so that one cast stays. If `_totalFiles` is zero, the result is unchanged from today, since the cast was never what decided it. The same kind of cleanup applies to the `count / total` progress in the other updater file, so that file gets the same edit. A test should pin down the ratios for a few sample inputs, for example half of the files done or 37 percent reported.